The "change company" picker in the user menu opens with its company tree collapsed and nothing selected, so the user has to expand it before choosing. It should open already showing the companies, with the first company highlighted, and picking a different company should close the picker and sign the user in to that company. The cash-box copy test (J15) also has to follow this new behaviour. It should reliably confirm that, after switching to the other company, the cash box list shows the copied box beside the original, and it should not race the sign-in.

Today J15 uses a private helper, `FirmaSec`, for both company pickers: the one in the copy dialog and the one in the user menu. The helper waits for an expand button in `.company-tree`, clicks it, waits until "KUZEY LTD." appears among the tree item texts, and clicks that item. This works as long as both pickers open collapsed. The menu's picker is changing so that it opens on the first company, already selected, and a pick of another company closes it. Clicking the first expand button in that state probably collapses the tree or at least no longer matches the flow, so the shared helper stops fitting the menu.

After the change only the copy dialog still needs the expand-then-pick sequence. A generic helper with a single caller is not worth keeping, so I'll inline those four steps at the copy site for "KUZEY LTD." and delete `FirmaSec`. For the menu, I'll wait until the tree has a `.dxbl-active` node. That proves the picker has rendered and applied its first-company selection, so clicking "KUZEY LTD." is a real change of selection and not a click on a tree that isn't ready yet. Then I click that item directly.

The second issue is timing. Picking a company in the menu closes the picker and switches the session, and that probably happens asynchronously. Right after the click the test opens `KasaAra` and expects two "Merkez Kasa" rows. If the list loads before the authentication state has moved to company 2, it could query the old company. `WaitForAssertion` might hide this by re-rendering, but it might not if the list loads once. So I'll make a `TaskCompletionSource`, subscribe to `AuthenticationStateChanged` on the `AuthenticationStateProvider` taken from the harness, and await it with `WaitAsync` and a five-second timeout before opening the page. The subscription has to happen before the menu click so the event can't fire before anyone is listening. I'll use `TrySetResult` so that a second notification doesn't throw.

The rest of the work is in the menu's picker component itself: opening with the tree expanded, selecting the first company, and closing plus switching the session when another company is chosen. Any other tests that drive the menu picker the old way probably need the same adjustment, which I still need to check. The copy dialog's picker keeps its collapsed behaviour, since the inlined steps still expand it first.

The test should keep pinning down that the copied box is stored with `adi` "Merkez Kasa" and `firma` 2, and that the success toast appears. After the switch it should confirm that the session actually changed, by awaiting the auth event, and that `KasaAra` opened through `LEFTMENUCLICK` lists exactly two "Merkez Kasa" rows. If the picker failed to close or to switch companies, the five-second timeout would make that show up as a clear failure rather than a hang.